The DnsClient interop wrappers carry a lot of noise: redundant usings and aliases, fully-qualified casts, and verbose null-check blocks. In DnsResponseException, the unused Il2CppSystem imports and the Exception alias obscure which base class is meant. The goal is a cleaner, more readable file whose behavior does not change.

Today DnsResponseException imports Il2CppSystem and Il2CppSystem.Text and aliases Exception to Il2CppSystem.Exception, so its base type is only clear once you find the alias. The attribute is written as System.Serializable even though System is already imported. The parameterless constructor passes an explicit (void**)null to il2cpp_runtime_invoke, and I believe that cast is unnecessary. I'll drop the two Il2CppSystem usings and the alias, and write the base class as Il2CppSystem.Exception. Being explicit at the one place it matters is better than keeping an alias that could hide it. With the Il2CppSystem using gone, plain Serializable resolves through using System. The bare null argument should still bind to the void** parameter.

The risk is name resolution elsewhere in the file. Any unqualified reference that relied on Il2CppSystem, or on Il2CppSystem.Text such as StringBuilder, would now bind to the System type or stop compiling. So I need to scan the rest of the class before removing the usings. This follows the same tidy-up being applied to DnsResponseMessage, LookupClient and the others. A check should confirm the class still compiles, still derives from Il2CppSystem.Exception, and the constructor still raises native exceptions.